Two gameplay bugs need fixing and locking down with tests. After a boost ends, the ball is meant to have 25 taken off its travelled distance to ease difficulty, but the reduction does not seem to stick. Separately, turning sound back on in settings restarts background music even when the player has switched music off. Both should respect the player's intended state.

At boost end, Ball sets isToFreeFallAfterBoost and subtracts 25 from distanceTravelled. Update probably recomputes distanceTravelled from the current score minus spwanedAtDistance, so the subtraction is overwritten on the next frame. The better fix is to move the spawn reference up by 25. That way every later recomputation carries the easing. In the boost test I capture the ball and its spwanedAtDistance before the tap. After the boost I assert that distanceTravelled equals ScoreManager.score minus that spawn value minus 25. This ties the result to the original spawn point, so a lost or doubled offset would fail. The existing free-fall check can reuse the captured ball reference.

In SoundManager, the sound-on branch stops sound_Bg and then always plays it again, ignoring BG_SOUND_KEY. Playback should only restart when that key is 0. The settings test already leaves sound off (the MusicToggle sprite reads "soundOff", though that button's name is unclear) and music off ("musicOff"). From there I press MusicToggle to turn sound back on and assert that sound_Bg is not playing. Then I press it once more, so sound is off again, as it was before these extra presses, before the settings close and the rest of the test runs.